The sun flare effect is hard to read and maintain because it leans on members whose names say nothing: a math helper class with short cryptic method names for absolute value, sine and cosine, a global frame counter, and a global state flag, all under unclear identifiers. Comments even have to explain what these do. These members should be referred to by meaningful names everywhere, consistently with the rest of the project. The flare's geometry, burst timing and flicker must behave exactly as before.

Right now the flare builds each point from offsetsY and offsetsX computed as mf.ncs(radius * mf.ncv(angle) / 1024) and mf.ncs(radius * mf.ncw(angle) / 1024). The comments make clear that these are magnitudes, and that the quadrant test on angle picks the signs afterwards. So ncs is an absolute value, ncv behaves like a sine and ncw like a cosine, and both are scaled so that dividing by 1024 yields pixels. GameMain.dbr is used with modulo 10 and 20 to pace the bursts and the waiting state, and with modulo 4 to make the flare image flicker, so it is the frame counter. GameMain.dbg decides whether the full-screen background is drawn. None of this is wrong. It is simply unreadable, and similar opaque names appear across other screens, such as the input handling in MainScene.

I want to rename these members at their source and update every caller, so the whole project moves at once. Adding readable aliases next to the old names would leave two spellings for one value. The math helpers go to GameUtil.Abs, Sin and Cos. The counter becomes GameMain.FrameCount. I am not yet confident what dbg actually means, so it gets the deliberately neutral name StateFlag1 rather than a guess that could mislead. Comments that mention dbr by name have to be updated as well.

This must change nothing in behaviour. I still need to check that GameUtil.Sin and Cos are the very same fixed-point tables, with the same degree input and the same 1024 scale, and that the order of the integer multiply and divide stays as it is. A test should pin down pointsX and pointsY for angles in each quadrant and on the boundaries. It should also check that bursts fire only when FrameCount % 10 == 0, that waiting starts at FrameCount % 20 == 0, that the flare is drawn only when FrameCount % 4 == 0, and that the background is skipped when StateFlag1 is set.